Several rough edges in the configurator need fixing. An unrecognised .m3u playlist is reported but the code carries on with a bad address and leaves the temp file open. The LAN search datagram goes out as 0xFF, 0x00 instead of two 0xFF bytes. Importing a station file with no stations wipes the current list, and a failed import leaves the file open. Malformed input should fail cleanly without damaging the user's existing data.

In the .m3u branch, the StreamReader is a local inside the try. When the first line is #EXTM3U but the second is not #EXTINF, nerozpoznano() is called, but execution then falls through to reader.Close() and on into the rest of the method with whatever line was last read as the URL. Any exception skips the Close entirely and keeps temp.m3u locked. I'll move the reader declaration above the try so both paths can close it. In the unrecognised case I'll close the reader, call nerozpoznano() and return, which matches what the catch block already does.

In the search routine the byte array is new byte[2], and pom[0] is set to 0xFF twice, so pom[1] is still zero. That looks like a typo, and the fix is to set the second index. The import routine counts parsed stations in i and always assigns import_list to STATIONS, even when i is 0. A file with no valid lines therefore replaces a good list with an empty one. The catch already returns 0, so returning 0 when i is 0, before STATIONS is assigned, reuses that same result. The catch also needs to close the file. If the open itself can throw, I still need to check that file is assigned there.

The same cleanup belongs in the other files: the UdpClient in SendUDPPacket, the socket left open on a version mismatch, and the connect routine reporting success while LARA_ONLINE is not 1. Tests should check the datagram bytes, that STATIONS is unchanged after an empty import, and that temp.m3u can be deleted after a bad playlist.